The code that tracks the level editor and no-ads unlocks finds their saved flags by bare positions (2 and 3) in the product id list. Nothing ties those numbers to the products they stand for. If the list is reordered or grows, the editor and no-ads checks would quietly read or write the wrong product's flag, and players could lose or wrongly gain unlocks. The lookups should name the product they mean. What each check reads and writes today must stay exactly the same.

Today `EditorUnlocked` reads `productIds[2]` and `NoAdsUnlocked` reads `productIds[3]`. Two other places write with the same literal indices. The handler for the "editor" query sets `productIds[2]` to 1. The cloud-merge path sets index 2 or 3 when the merged `GameProgress` reports the editor or no-ads as unlocked. These indices only work because they match the order of `productIds`. A reader has to already know that order to see which product each one means. The same kind of magic-number cleanup is going on elsewhere in the project, where hand-written degree and radian conversions are being replaced with `Mathf.Deg2Rad` and `Mathf.Rad2Deg`.

I want all four sites to index through the product enumeration, casting `BProduct.p_Editor` and `BProduct.p_NoAds` to int. That is better than adding local named constants here, because it keeps one source of truth for product order next to the id list. Both the readers and the writers must change together. If only one side changed, a future reorder would make them disagree.

The main risk is the mapping itself. I need to confirm that `p_Editor` is 2 and `p_NoAds` is 3, in the same order as `productIds`. If they are not, the PlayerPrefs keys would move, and existing players would appear to lose purchases they already have.

A test should check three things. `EditorUnlocked` and `NoAdsUnlocked` read the same keys as before. The "editor" query sets the exact key that `EditorUnlocked` reads. A cloud merge with both flags set makes both checks return true.